Several import providers each work out the highest row number from imported items named "row_field", and each keeps its own copy of that loop. The copies do not parse the row prefix the same way, so the same data could be read differently depending on the provider. I want one consistent rule used everywhere, so fixes are made once.

In this file, the private GetMaxRowNum scans the CustomData items. For each one it takes the cdDescr text before the first '_' and only counts it when that prefix is non-empty. It parses the prefix with NumberStyles.None and CultureInfo.InvariantCulture and keeps the largest value. The loop then runs while bRowExist holds or iRowNum is at most that maximum. Two other providers inline the same scan but call Int32.TryParse with no style or culture. That default accepts surrounding whitespace and a sign, and it follows the current culture. I am moving the strict version into the existing ImpexDataUtils class as an internal static method and calling it from all three places. Keeping the private method here and copying it elsewhere would just repeat the duplication.

The strict parse is the one I keep, because plain digits are all a row prefix should be. This does change behaviour in the two other providers. A prefix such as "+3" or " 3" used to count toward the maximum and now does not. Negative prefixes never raised the maximum anyway, since it starts at 0. Items with no '_' or a leading '_' are still skipped. The new helper qualifies System.Int32 and System.Globalization by full name, so that file needs no new usings. A test should pin down the maximum for mixed descriptions: "12_x", "_x", "x", and "+3_x" ignored. It should also check that an empty list gives 0.